The driller's console integration does nothing at present. The component that is meant to read the console never opens a connection, never polls, and its reconnect and close calls are empty. Switch, gear and pump readings never reach the scene, and the relay command goes nowhere. It should talk Modbus TCP to the console at a configurable IP and port (default local, port 502). It should read the holding registers every frame and write the relay register.

Right now Start, ReConnect, ConnectTCP and CloseTcp have empty bodies, and so do Update and eRR_send. The read routine builds a log string describing the request but never sends it. The decoding in MBmaster_OnResponseData already exists, so the only gap is the transport. Nothing ever creates a ModbusTcp.Master, nothing subscribes to its events, and isConnect is never set. I'll add public ip and port fields, defaulting to 127.0.0.1 and 502. That lets a scene or test point the component at another device. ConnectTCP builds the master, hooks OnResponseData and OnException to the existing handlers, and sets isConnect. CloseTcp clears the flag and disposes the master, and ReConnect closes and then connects.

Update calls ReadDataToUnity only while isConnect is set. The read path ends with ReadHoldingRegister, and eRR_send writes the relay bytes to register 0x32 with WriteSingleRegister. The port is cast to ushort for the master. I'm leaving the existing decode and exception code as it is. A test should start a fake console on some port and set the component's port to it. After one frame it should check the decoded fields: switches, ring, gear, make-up, spindle and speed values, and the pump readings. It should also check that the "read registers ok" message is logged. Finally, it should check that turning the relay on and then off writes 0x0100 and then 0 to register 0x32.